The owned 冲击波 (shock wave) item skill is not covered end to end in battle, and parts of it probably do not work yet. With the tech owned and the GM-granted 冲击波卷轴 in the bag, the battle should show the skill button with its count. A tap should show the fight prompt and the picture-in-picture, then the shock waves should fly and burst, and the count should drop by one. Quitting the battle must settle the use so the server's stored item count falls too. Without that, item skills can be used without being charged, or not work at all.

The Play helper makes up a random user name (job plus a GUID fragment), logs in, adds either the all-tech setup or the plain battle commands, runs everything against a fresh data dir, and splits the output on "> show". The name is never returned, so a test cannot check the server-side account afterwards. For this skill the important result is that the server actually takes the scroll, so the test needs to know the account.

I'll keep the existing Play signature for the current tests and have it forward to a second overload that takes the user name directly. That overload's first three parameters are the same types as the original's, so `Play(string, IEnumerable<string>, bool)` would clash. A throwaway trailing int keeps the two apart without renaming the helper or touching the other tests. Passing the name in is simpler than returning it through an out parameter, since the shows array stays the return value.

The flow itself goes through the client magic code, and I still need to check each stage. The bullet class creates its CSTimeCheckPoint but never calls SetCheckPoint on it, while the comment next to it says the bullet should move from the first update with no delay. Probably the first elapsed reading is measured from an unset point, so the waves don't travel or burst the way they should. Setting the check point as soon as it is constructed fixes that. I also need to confirm that the settle on quit (UseSkillFort) deducts the item on the server.

The new test logs in a known user with all tech and runs show, click on the skill button, wait 1, show, wait 2, show, then clicks CloseGameBtn and waits 5. It checks that the button shows the base, icon, prop and a count of "100". After the tap it checks for the prompt content "横向冲击波！" and the PIP_Chongjibo picture. After the two-second wait it checks for a Chongjibo(Clone) object and a count of "99". Finally, it reads Store.Accounts[user].Player.ItemCount("冲击波卷轴") under Store.Lock and expects 99. That needs the GameServer namespace in the test file.